The Pelco-D Home command does not send the camera to its home position, because the frame it builds carries the wrong command byte. Home should produce a correct Pelco-D "go to preset" request so operators can reliably return a camera to home.

For Command.Home, the encoder builds a seven-byte Pelco-D frame: sync 0xFF, the camera address Pelco_DCameraNumber, command1 0x00, command2 0x70, data1 0x00, data2 0x22, and a checksum that addChecksumModulo256 fills in. In Pelco-D, command2 0x07 means "go to preset", and data2 holds the preset number, here 0x22. The value 0x70 looks like a transposed 0x07. It is not the go-to-preset opcode, so the camera ignores the request or treats it as something else. The fix is to change that single byte. Everything else in the frame stays as it is, and the checksum is still computed by the same helper. A second encoder class builds the same Home frame with the same wrong byte, so I correct it there too.

A test should assert the full Home frame for a given camera number. It should check 0xFF, the address, 0x00, 0x07, 0x00, 0x22, and the checksum that addChecksumModulo256 produces. It should also vary the address so the checksum is covered.